The helper that turns a stored Unix timestamp into a local DateTime is misspelled "Unit" instead of "Unix". That is confusing to anyone reading or searching the code. It should be renamed everywhere it is called, including the clock-in and clock-out checks here, with no change in behaviour.

This file calls App.ConvertFromUnitTimestamp twice on Clock.CheckInDate. One call is in the block that takes the clock-in day and converts to a 24-hour system. The other computes valueClockInTime in seconds since midnight so it can be compared with the clock-out time. The helper adds the given seconds to DateTime.UnixEpoch and converts the result to local time. It works correctly, but "Unit" is a typo for "Unix", and that makes the helper harder to find and easy to misread.

I'm renaming the method in App to ConvertFromUnixTimestamp and keeping its body exactly as it is. A wrapper or alias under the old name would keep the typo alive. Every caller has to change together, or the build breaks. That covers these two sites, the status check, the three value converters, the user, manager and pay-period edit screens, and the report's separate Class.Static helper. No new test is needed beyond a successful build. A small check that a known timestamp converts to the same local time as before would confirm nothing changed.